The InputSystem class keeps its on/off state in a private boolean named just `e`, and `SetInputActive` takes a parameter also called `e` that shadows that field. Anyone reading the tilt easing, `CanWork`, or `isEnable` has to work out what `e` means. Please give the field and the parameter clear names so the code reads plainly. The public API and its behaviour must stay exactly as they are.

The private field `e` is set to true in `Awake`. `SetInputActive` writes it, and three places read it: the `Tilt` lerp target (the accelerometer x while on, 0 while off), `CanWork` (combined with `!HUD_Swipe.IsWorking()`), and the `isEnable` getter. In `SetInputActive(bool e)` the parameter shadows the field. The assignment still works only because it goes through `InputSystem.p.e`, which is easy to misread. I'm renaming the field to `inputActive` to match the method that sets it, and the parameter to `active` so it no longer shadows the field.

I'm not renaming `isEnable` or `SetInputActive`, and I'm not turning the field into a property. Those names are public, other code probably depends on them, and changing them would widen this into an API change. This is purely a rename. The `InputSystem.p` null check in `SetInputActive` stays, and so does the mobile override in `Awake`. Because the field is private, every use should be inside this class, but I'll still search the project for any reflection or string-based access to `e` before I'm confident. No test logic changes. A quick check that `SetInputActive(false)` makes `CanWork` and `isEnable` return false and sends `Tilt` toward 0 would confirm the behaviour is unchanged.